The Mosquito prop keeps the point it flies toward in a field named `tempPos`, but it is not temporary: it is the target of each back-and-forth leg. Rename it so it says what it holds, in line with clearer naming across the other prop scripts.

In Mosquito, the `tempPos` field is marked "临时数据" (temporary data). On each leg, the method containing the `isRight` branch sets it from either the "MosquitoEnd" or "MosquitoStart" object. It also sets the rotation. Then it tweens with `DOMoveX` to that point's x over 5 seconds, linear. When the tween completes, it flips `isRight` and calls `PlayMove()` again. So the value is the destination of the current leg. The name hides that. Other scripts are getting the same treatment, such as Brid's local `vector3` becoming `target`. I want a name that matches the role, and I'm choosing `targetPos`.

This is a pure rename within the class. It is a private field, so nothing outside should reference it by name. I am keeping it a field rather than turning it into a local, because that would be a structural change, not just a rename. The stale "临时数据" summary could be reworded, but I'll leave it alone here. There is no behaviour change to test. A quick play-check that the mosquito still shuttles between the two markers is enough.